Route imports are awkward to call. Importing documents for a route means passing the connector action executor factory as the first argument of a static helper, while callers probably want to invoke the import on the factory itself. That would read the same way other factory operations do and keep call sites short. Existing callers must keep working.

ImportDocumentsForRoute is a public static async method that takes a ConnectorActionExecutorFactory first, then the route configuration, import profile, import folder, placeholder replacer, UI context, cancellation token and logger. Its summary says it builds the same request shape as the job import but takes its file lists from the route configuration. Callers therefore have to go through the static helper explicitly. I can put the `this` modifier on the factory parameter so the method becomes an extension method. The signature, the return type and the body all stay as they are, so existing static-style calls still compile.

This only works if the containing class is a static, non-nested, non-generic class. That probably holds, given the method is already static, but I still need to check it. The namespace has to be visible at the call sites I change to the factory-call form. I should also look for any other extension named ImportDocumentsForRoute on that same type, because two of them would make calls ambiguous. A test should call it as factory.ImportDocumentsForRoute(...) with a sample route and confirm the result matches the static call.